When a month's attendance is saved a second time, leave balances should move only by what changed since the last save. That works when the employee has their own credit row for the month. It goes wrong when the only record is the month row written by crediting all employees. In that case the second save deducts the whole month's leave again and rounds fractional starting amounts such as 6.5. Balances drift on every re-save, so this path needs the same change-only behaviour and test coverage.

The save logic has two branches. If a credit row exists for the month, balances are adjusted against the counts saved by the previous run. If there is none, the other branch starts from the employee's current amounts and deducts this month's leave in full. Those starting amounts are read with Convert.ToInt32, which rounds a fractional balance to the nearest whole number with halves going to even, so 6.5 becomes 6. A NULL amount throws InvalidCastException. When crediting all employees has written only the month row in EmplLeaveCalculation, a re-save takes this second branch. It then deducts the whole month again and loses the half days.

I am making the no-credit-row branch adjust the same way the credit-row branch does, and keeping the employee amounts fractional instead of rounding them. A separate code path or a special case for "credited for all" would be the obvious alternative. I prefer aligning the two branches, because users cannot see which branch ran and should get the same balances either way. The comments describing LeaveType5Count and LeaveType6Count as the combined casual and sick totals, and the CO/HW fallback, need correcting to match.

For the test, I am turning UpdatingAMonthAgainMovesTheLeaveBalancesByTheChangeOnly into a theory. The true case first inserts the month row for employee 1 with closing and opening balances 5, 3 and 2 and no leave counts, then runs the same save, mark and re-save sequence. Both cases should end with CountOfClosingBal1, 2, 3 and 6 moved only by the change.